The beat detector can be stopped, but nothing starts it listening to what the PC is playing. It needs a way to begin capturing the system's audio output in loopback. Each start should begin from a clean analysis, with no leftover energy, tempo or beat history. If no audio output is available, the listener should stay off quietly rather than crash, and anything listening for changes should be notified once it really starts.

BeatDetector already exposes Stop, DebutLe and an Actif state, and it holds fields for the analysis: the energies and basses buffers, counters, filter state, the intervalles list and timestamps. There is no routine that opens a WasapiLoopbackCapture, wires Recu to DataAvailable and starts recording, so I add a private Demarrer. It returns early if Actif is already set, so a second call does not open a second capture. Under the existing verrou lock it clears the buffers, zeroes every accumulator and counter, empties intervalles and sets dernierTemps, dernierSon and lisseLe back to DateTime.MinValue, so a restart does not mix in the tempo from an earlier session.

Opening the capture can fail when there is no endpoint or the platform is not supported. I catch COMException, InvalidOperationException, DllNotFoundException, PlatformNotSupportedException and TypeInitializationException, report the error through ErrorReporter.Ecrit without logging, dispose any half-built capture, null it, and return with Actif still false. I do not use a broad catch because it would hide real bugs. Actif, DebutLe and the Change event are set only after StartRecording succeeds. Tests should check that a failed start leaves Actif false and raises no Change, and that a repeat start does not open a second capture.